The database manager classes write Polish debug messages to the Unity console on routine database writes, for example when characters are reset or a character's IsFurry value is set. These messages clutter the log in normal play. The routine writes should run quietly. The class header notes should also become proper XML doc summaries that describe each table, without remarks about how the code was written.

Today ProfileDatabaseManager logs "ZRESETOWANO POSTACIE" after it sets IsFurry to 0 for every row in Persons. It also logs "USTAWIONO … IS FURRY NA: …" after it updates one tag. Both are Debug.Log calls placed just after ExecuteNonQuery and the connection Close. Dropping them does not change what is written to the database. The header comment describes the Persons table but also remarks on how the class was written. I'll turn it into a summary doc comment that describes only the table. The comment on Awake only says what the code already makes clear, so I'll remove it too.

The sibling managers for DescChapters, InfoQuests and Chapters follow the same pattern, so I'll clean them the same way to keep them consistent. I'll leave logging that isn't a routine write alone. The risk is tests that listen to Application.logMessageReceived. Some GUI tests assert on logged text, so any that look for the removed messages need to change. A test should only confirm the database state, for example that IsFurry is 0 after a reset.